In BankDB, ReadBalance calls its first parameter "username", but the query matches it against the AccNo column, which misleads callers and readers. The class also carries an unused import and some needless clutter. Please tidy this up for readability without changing how balances are looked up.

ReadBalance takes username and pin, builds an OleDbCommand from selectstr, and binds the two values as "@AccNo" and "@PIN", turning a null into an empty string. The first value is really an account number, so I am renaming the parameter to accNo to match the column and the parameter name. The System.Data.SqlClient import is unused because the class only uses OleDb types, so it goes. The local selectCommand just copies selectstr, so I pass the constant straight to the constructor. The (object) casts before ?? are not needed either, since string ?? string.Empty is already a string and AddWithValue accepts it. I keep the null-to-empty fallback and its comment.

OleDb binds ? markers by position, not by name, so "@AccNo" must still be added before "@PIN". I leave that order unchanged. Renaming a parameter is not a binary break, but any caller that passes it as a named argument (username:) would stop compiling, so I still need to search for those. A test should show that the balance for a matching account number and PIN is the same as before, and that passing null for either argument still behaves as it did before.